Several getters in this list-item class use a single-letter local named `s`. One builds the collection of stroke volumes for an item. The other builds the string of links to predecessor sizes. In both, `s` hides what the variable holds, so the methods are harder to read and to review. The same vague naming shows up elsewhere in the web project. The locals should get names that say what they hold. Behaviour must not change: the same entries, the same sort order, and the same joined output.

The stroke-volume getter creates a `StrokeVolumeCollection` called `s`. It fetches articles by product group and size, and if that call returns null the collection stays empty. For each article it adds a `StrokeVolume`, with no removal of duplicates. It then sorts by `Value` ascending and returns the collection. The predecessor-size getter uses a `List<string>` also called `s`. It fills the list with anchor tags, adding a revision suffix when `ps.Revision` is not null, and returns `string.Join(" ", s)`, which is an empty string when nothing is added. The only problem is that `s` says nothing about what it holds. In the second getter it also reads like "string", which blurs the difference between the list and the joined result.

I'll rename the first local to `strokeVolumes` and the second to `links`, matching what each one holds. I'm not extracting helpers or restructuring the loops here. The aim is a pure rename so review stays trivial and the behaviour cannot drift. That includes leaving the trailing whitespace on the sort line alone. Every use inside each getter has to change together: the `Add` calls, the `Sort` call, the return, and `string.Join`. The names are locals, so nothing outside these getters depends on them. The companion renames in other files, such as `frequencies`, `itemsInRange`, `successor` and `toDisplayUnit`, follow the same pattern and don't affect this file.

No new tests are strictly needed, but an existing or quick check should still hold. The stroke volumes come back sorted ascending, with duplicates kept and an empty collection for null articles. The predecessor-size string is empty when there are no predecessor sizes, and otherwise contains the space-joined links with revision text where present.